Two ad-related flows go untested and partly unreported. Watching the rewarded chest video should show a reward panel, and the chest should switch to its waiting state. A cancelled store purchase that PlayHaven presented should report a Cancel resolution back to PlayHaven, not just silently end.

Today a purchase that PlayHaven starts goes through Billing.Store.Purchase. On cancel, OnPaymentCancelled only tells onPayment, with no product or quantity, so the pending onPlayHavenVGP callback never hears how the purchase ended. I'll give OnPaymentCancelled the product identifier and quantity. Both success and cancel will then go through one helper that calls onPlayHavenVGP once, with Buy or Cancel, and clears it so a later event can't fire it a second time. The chest's reward panel also needs content in the scene: a label and a close button that calls HideReward.

In the ads tests, the existing no-store diamond purchase already waits for the "cancelled" store message. I'll add a check there for the "PlayHaven purchase resolution Cancel" output; that text is probably logged by the PlayHaven callback, which still needs a look. A new test will click RewardButton, pause and resume to simulate the video, then check three things: the Vungle shown message, the rewardPanel appearing, and the chest's waitObject showing Wait.